Brightness and colour results are wrong in several places. The RGB-to-YUV conversion writes U and V straight into bytes, so out-of-range chroma wraps around into nonsense colours. The luma used to build the brightness histograms weights red and blue the wrong way round, so reds and blues land in the wrong bins. On large images the per-range brightness averages overflow and come out garbage. I want chroma kept within the byte range, luma weighted by the standard coefficients, and range averages that stay correct for big histograms. Editing, matching and analysis all depend on these numbers.

In the RGB-to-YUV loop, each pixel goes through pixel_RgbToYuv, and the Y, U and V fields of the returned YUVStruct are cast to byte and written out. A plain cast keeps only the low bits, so a U or V below 0 or above 255 wraps: a slightly negative chroma becomes a large value, and the reverse. That turns a small overshoot into a large colour error. I clamp U and V to 0..255 with Math.Min and Math.Max before the cast, so an overshoot saturates at the edge instead of flipping sides. I leave the Y write as it is. Whether Y can also leave the byte range depends on pixel_RgbToYuv, and I still need to check that.

Two histogram builders compute an integer luma. Both compute (r*114 + g*587 + b*299) >> 10. The standard weights are 0.299 for red, 0.587 for green and 0.114 for blue, so red and blue are swapped. The pixels are read in b, g, r order into named fields, so the fault is the coefficients, not the byte order. The fix is to swap 114 and 299 in both places. The comment's bound still holds because the weights still sum to 1000, so white stays at 255*1000 >> 10 = 249 and the histogram index cannot overflow. I change both sites together so the histograms stay consistent with each other.

In the two CalculateLuminaRangeAverages overloads, one for ImageBrightRangePointsSimple and one for ImageBrightRangePointDetailed, each range sums histogram[i] * (i + 1) into an int. With luma bins reaching the 200s, a range holding about ten million pixels is enough to pass int.MaxValue. The wrap is silent, so the average goes negative or tiny. I widen every value accumulator to long. I also cast histogram[i] to long before the multiply. Without that cast the product would still be computed in int, and a single bin with a large count could overflow before it is widened. The count accumulators stay int because they only sum pixel counts, which fit an int for any image the histogram can describe.

One could promote the histogram itself to long, or use double accumulators. Promoting the histogram spreads the change to every producer and consumer. Double would bring rounding into values that are exact integers. A long accumulator is the smallest change that keeps the arithmetic exact.

After each loop, the code that divides value by count and stores the result needs a look. Once the numerator is long, the quotient is long, and if it goes into an int field of AveBrightnessRanges it may need an explicit cast or a different type. The comment about the i + 1 weighting still holds: stored and target averages are built the same way, so the extra 1 still cancels.

Tests should cover these cases:
- A pure-red pixel lands in bin (255*299) >> 10 and a pure-blue pixel in (255*114) >> 10, in both histogram builders.
- White still lands in bin 249.
- A colour whose raw U or V falls below 0 comes out as 0, and one above 255 comes out as 255, not wrapped.
- For averages, a histogram with one bin holding, say, twenty million pixels at Y=200 averages 201 in the right range for both table types, where it previously overflowed.
- A small histogram gives the same averages as before.